Reading PowerBox device info queues the action under the scheduler-enqueue status instead of as a read, so status handling misreports the operation. The queued read should carry the read status. Creating the PowerBox device info script by its feature id must keep working.

In the base class, the device info request clears the old DeviceInfo rows so that row 0 belongs to this read. It then queues ReadDeviceInfo(node) with ReadWriteStatus.SchedulerClientEnqueue. That status describes how the action was scheduled, not what it does. Anything that reports or branches on the status probably treats this request as something other than a read. The fix is to pass ReadWriteStatus.Read. Clearing the rows first and the feature key FeatureSet.PowerBox.DeviceInfo stay as they are. I still need to check what consumes the status, so that nothing depended on the enqueue value for this read.

In the factory, the switch uses Utility.FeatureSet.PowerBox.FeatureId as a constant case label. That only compiles while FeatureId is a compile-time constant, which the related changes elsewhere probably no longer guarantee. I rewrite the case as a string pattern with a when guard that compares against FeatureId. Matching is still by ordinary string equality, and any other id still falls to the default branch, which returns null. Tests should pin down two things. The factory returns a PowerBoxDeviceInfoScript for the PowerBox id and null for other ids. A device info read is queued with the Read status.